The counsellor UI file carries using directives for namespaces it no longer uses, including battle counsellor-skill models, protobuf, platform and UI message namespaces. This clutters the file and ties it to modules it doesn't need. Trim it to what it uses, with no change in behaviour.

The file imports GameLogic.Scene.BattleScene.CounsellorSkill.TrainCounsellorModel, ProtobufProtocol, GameLogic.Common.Platform and GameLogic.Common.UI.Message. In the code I'm touching, only UnityEngine, GameLogic.Config and GameLogic.Item.Counsellor appear to be needed, so I'll drop the other four. A sibling counsellor UI file is getting the same cleanup. Before removing each one I still need to check the rest of the file for any type from those namespaces, such as a protobuf message or a platform helper, so the file still compiles. A build is the real test here, since nothing at runtime should change.

While I'm in the branch that sets up the first counsellor card, I'll rename the local temp to firstCfg so it says what it holds. It is the CSCardSpriteCfg for currentNikeName, whose f_sSelectSprite goes onto showImg's UISprite. GetData can probably return null for an unknown name, and that dereference was unguarded before. I'm keeping it as it is, because adding a guard would change behaviour.